The Player class handles death in two places with the same steps copied into each: set isDead, start the HUD fade-out, and schedule gameOver. The copies can drift apart. Death should run through one shared path so every cause of death behaves the same.

Right now two spots react to health reaching zero. The first checks health <= 0 && !isDead, sets isDead, decrements HUD.statistic.lives, then calls HUD.fadeOut(FADE) and Invoke("gameOver", FADE). The second, further down inside a nested block, checks only health <= 0 and repeats the same three steps, but it does not touch the lives counter. I'll pull the three shared steps into a private die() method and call it from both sites. The lives decrement stays at the first site, so the second path keeps leaving lives alone, exactly as it does today.

I'll also leave the conditions as they are. The second site has no !isDead guard, and I'm not adding one here, because that would change behaviour and this is meant as a pure refactor. One ordering detail: in the first path, lives-- now runs before isDead is set. Nothing reads isDead between those two statements, so the outcome is the same. A test should check that each path sets isDead, starts one fade and schedules gameOver after FADE, and that lives drops only in the first path.